Stretching a rotated viewport by a corner grip must keep the model point seen at the opposite corner exactly where it was, as already happens for unrotated ones. No test guards this today, so a regression in the rotated case could slip through unnoticed.

A ViewportEntity has a paper rectangle (Center, Width, Height) and a view into the model (ViewCenter, ViewHeight), plus Giro, the rotation applied when mapping paper to model through PapelParaModelo. When MoveGrip drags one corner, the rectangle grows from the opposite corner. The model-space view must shift too, so the content under that fixed corner does not slide. With Giro nonzero, the paper offset has to be rotated before it is applied to ViewCenter. That step is easy to get wrong, for example by adding the raw paper delta, and a test with Giro zero would not catch it.

I am adding only a test, using a quarter turn (Math.PI / 2) so the x and y components clearly swap. I record the model point at Cantos[2], which is probably the corner opposite grip 0. Then I drag grip 0 to (-50, 20). The test asserts two things. Cantos[2] stays exactly at (200, 150) on paper. Its mapped model point matches the recorded one within 1e-6, which allows for trigonometric rounding instead of requiring exact equality.